The main window's source file does not build: it imports a long list of namespaces that the project does not provide, and it uses windows and helpers that cannot be resolved. These include the fast-trends window, joining archives, choosing a journal part, and registering archive file associations. The main form should compile cleanly against what the project actually contains, so that the application can be built and run.

MainForm opens with using directives for many namespaces: InfoPortalEX2.Analog, Registography, WordExporter, Validators, I2WindowForm, brasavel.Excel, brasavel.JKC, brasavel.Records and brasavel.Utils, among others. Wherever one of these namespaces does not exist, the compiler reports an error at the directive. The name ParametersGridControl probably also resolves ambiguously once several namespaces are imported, so I want it pinned to brasavel.ParametersGridControl. I'd rather use an alias than write the full name at every use. I also won't create empty namespaces just to satisfy the directives, because that hides what the form really depends on. I keep only the imports the form still needs: the export windows, CommunicationWindow, UserFilterMasterWindow, brasavel and its GUI and localization namespaces, Syncfusion, and System.

The types the form calls live directly in InfoPortalEX2, so they need no import. These are FastTrendsForm, JoinArhForm, SelectJournalBlockForm, and AF_FileAssociator with its ProgramIcon, ExecApplication and OpenWithList. They are added alongside this file. The risk is that some reference in the form body still depends on a namespace I drop. An extension method from a utilities namespace is the likeliest case, and it would surface only when the file is compiled, so I need a full build. Beyond a clean build, a test should check that creating an association writes the extension and program-identifier keys under the current user's Software\Classes, and that the journal-part dialog returns the chosen block with DialogResult OK.